Two tests in the departures test class each build the same boat-trip run by hand. Each adds the 'BOAT' service record for service 1 to the server store, saves a new availability row through Put_ServiceAvail, and reads that row back from the day before editing it. The copies drift in small ways and hide what each test is actually about, which is what happens after the run is moved, taken off or closed. I want that setup written once and shared, so each test reads as "given a boat run at this time with this many places".

Right now ADayServiceMovedOrTakenOff_TakesItsDeparturesWithIt and ARunClosedWithTheInactivePolicy_OffersNoPlacesToBook both do the same three things. They add a JObject for service 1 (Code 'BOAT', Active, Fk_Contact 1) to Server.Store["services"]. They call Api.Put_ServiceAvail with one new ServiceAvail carrying Fk_Service 1, a time, MaxPlaces and OnlinePolicyE 10. Then they fetch the saved row with Assert.Single(Day(day)). Only the time and the place count differ, 20:00 with 6 places and 14:00 with 12. Everything after that is the real subject of each test: setting IsEdited, changing ServiceDateTime or OnlinePolicyE, and saving again.

The class already has a private Day helper that reads one day's rows. I'll add a sibling helper that takes the run's DateTime and the place count, seeds the service, saves the row and returns the single row read back for at.Date. Reading it back matters: the returned object should be the stored row, as the service-availability screen would see it, so the later edit-and-save goes through the edit path and not the insert path. A plain factory that just builds a ServiceAvail would not give that, because the tests need the persisted row to edit.

In the first test there is one ordering subtlety. Today the service is seeded before the BookingController is created, and the row is read back only after the departures assertion. With the helper, the seeding and the read-back both happen where the helper is called, after the controller exists. The controller probably reads the store when GetAvailability is called rather than when it is constructed, and since the departures assertion already runs after the row is saved, this should not matter. It still needs a look if the controller caches anything. Calling Assert.Single inside the helper also adds a check: the day must hold exactly one row straight after the save, which both tests already assumed.

The assertions themselves stay as they are. The move or take-off still has to carry the departures along with it, and the inactive policy still has to offer no places. Both tests should pass exactly as before, which confirms that the extraction changes setup only. DayServices_AreAddedAndTakenOff uses different setup and is left alone.